A failed driving test starts a partner argument based on a personality check. That check reads a Virgo value from `player.partner.partnerPersonality`. The jobs and education handlers use different personality enums for the same "always argues" kind of check. The game should decide from one shared partner personality, so the same kind of partner reacts the same way to every setback.

Today, in `DrivingHandler`, a failed test with a partner aged 20 or under checks whether `player.partner.partnerPersonality` equals `InLoveOptions.Personalities.Virgo`. If it does, the argument chance rises to 51 in 100. The jobs handler compares against `You.ObsessiveOrPsycho.Psycho`, and the education handler compares against `Person.PartnerRelationship.Horrible`. Three enums stand for one trait, so it is probably never set in a consistent way. I'm replacing all of these with `player.partnerPersonality` of type `BasePerson.PartnerPersonalityType.Crazy`, which the other handlers are moving to as well.

The age limit of 20 or under stays. So do the 0–50 and 0–5 argument thresholds and the comment that describes them; only "Virgo" becomes "Crazy" in that comment. The field now lives on the player, not the partner. If there is no partner, the existing null check still skips the argument block. A test should fix two things: a Crazy-tagged player with a partner aged 20 or under argues on rolls up to 50, and other players argue only on rolls up to 5.